The XML doc comment describing ReplaceWithValue ("Replaces an element content's with value", with its mainElement and replacement params) sits above the nested-model exception helper instead. IntelliSense and generated docs misdescribe both methods. The comment should document the method it actually describes.

Right now the summary block about replacing an element's content with its value, with params mainElement and replacement, sits directly above ThrowNestedException. So the compiler attaches that comment to ThrowNestedException, whose parameters are element and nestedElement, and ReplaceWithValue ends up undocumented. That probably also produces param-name mismatch warnings when XML docs are generated. The fix is pure placement: I move ThrowNestedException up so it sits above the doc block, which then lands on ReplaceWithValue where it belongs.

I'd rather move the method than cut and paste the comment, because it keeps the comment intact and groups the helper next to the element-inspection code before it. ThrowNestedException keeps its exact message and its internal visibility, so behaviour is unchanged. There is nothing to test at runtime. A build with XML documentation enabled should show the comment attached to ReplaceWithValue and no param warnings for the helper.